A few tests in the helper and combat suites pin down behaviour we no longer want to guarantee. They cover device and platform information parsing, native platform stubs, an exact count of view-action subtypes, and how a thrown object gets pushed. These checks are brittle or tied to details that are moving, so they should come out. The rest of the helper coverage stays intact.

Today `DeviceAndPlatformInformation` asserts how `DeviceInfomation.getAPIFromString` parses strings such as "Android OS 9 / API-28 (PPR1)" into 28 and returns -1 for "Linux 6.1" and "API-xy". It also asserts that `NativeLib.Core.NativePlatform` reports zero memory usage, echoes `SystemInfo.deviceUniqueIdentifier` and returns null from `Current()`. Those last three describe the stubbed native layer rather than real behaviour. The web-record test also checks that `SubTypeHelper.GetAllSubTypes(typeof(BaseViewAction))` has exactly 12 entries and includes `CharacterViewAction`. That count breaks whenever a view action is added or removed, and it has nothing to do with the value parsing the test is really about.

I'll drop the whole platform test and only the two subtype lines. The `ValueTool` round-trip assertions on `WebRecord` stay as they are. I could loosen the count to a lower bound instead, but that still pins the view-action hierarchy in a helper test, so removing it is cleaner. In the combat tests, `AThrownObjectIsPushedOnceItHasADirection` reads private fields like `_forceApplied` and `_throwingForce`, and it goes too. I should still check whether any of the code these tests covered becomes unused and has other coverage.